Several policy service tests build their fixtures by hand-picking primary keys for version rows, such as instalment pattern link versions and terms versions. Those rows are only looked up through their parent link or terms and their latest-version flag, so the chosen numbers carry no meaning. They do tie the fixtures to a numbering scheme that can clash with ids the store hands out itself. Version rows should get their keys the normal way, so these tests stay valid whatever ids the store assigns.

Today the fixture loop that builds instalment patterns adds each InstalmentPatternLinkVersion with InstalmentPatternLinkVersionID set to pattern + 200. The underwriting-year test adds a TermsVersion with TermsVersionID fixed at 91, next to Terms 90, ParticipationGroup 92 and ParticipationGroupVersion 93. The same test already draws a HeaderVersionID from store.NextId(), so the store has its own way of handing out keys. Nothing in these tests reads the version ids back. The rows are reached through InstalmentPatternLinkID or TermsID plus IsLatestVersion, so the fixed numbers only add a chance of collision. The other changes probably make the store or the service assign version keys itself, and a preset value could then clash or be overwritten.

I could switch these two rows to store.NextId(), as the header version does. Leaving the property unset is simpler, though, and it shows that the test does not care about the value. The parent keys stay explicit because other rows point at them: link id pattern + 100 and terms id 90 are still used for lookups. Participation groups and their versions keep fixed ids here, because Participation refers to version 93 directly. I still need to check that the store really does fill in an unset version id, and that two unset rows, one per pattern in the loop, do not end up with the same default key.

The tests should still pin down the same behaviour as before. The latest link version per pattern link type decides the instalment pattern. The latest terms version's FirstStatementDate drives the result for the 2026 underwriting year. If either assertion starts to depend on a version id, that dependency is itself a bug to look into.